The bonus-win results screen code is cluttered with noise that makes it harder to read and review. There are redundant parentheses around single terms in the finish-bonus and score formulas. Label text is built by gluing empty strings onto values that are already strings, or onto literals. None of this changes behaviour, but it hides what the score maths actually does. Part of a wider tidy-up across the game's GUI and state classes, I'd like these expressions written plainly while keeping every computed value and every displayed string exactly the same.

In the bonus win state, finishBonus is computed as (finishBonusBase) minus livesUsed times 25, then has 50 added. The score is built from several pretotals, and timePretotal wraps Time.timeSinceLevelLoad in its own parentheses. The final score expression subtracts ((timePretotal) + livesPretotal). The GreenStars label starts as "" + 0 + " / " + TOTAL_STARS. The CompletePercent label is "" + tweenPercent.ToString("F2") + "". All of this is legal and correct, but the extra parentheses and empty-string concatenations look like they mean something, which makes readers pause over the formulas.

I'm removing only the noise that is provably inert. Parentheses around a single identifier or member access never change precedence, so dropping them leaves evaluation order untouched. The inner grouping of timePretotal + livesPretotal stays, because it does matter: the whole sum is subtracted. "" + 0 + " / " is evaluated left to right as string concatenation, so it becomes the literal "0 / ", with the same spacing. ToString("F2") already returns a string, so wrapping it in empty strings adds nothing. I'm deliberately leaving the other labels alone, such as "" + Globals.livesUsed and "" + tweenScore.ToString("n0"). Some of them need the leading "" to turn an int into a string, and doing a partial sweep keeps the risk trivially low. The tweened GreenStars label uses "/" without spaces while the initial one uses " / ". That mismatch already exists, and I'm not changing it here.

The same kind of cleanup happens in the sibling GUI and state classes, alongside this file. A check here should pin down that finishBonus, score, and each label's text are identical before and after for a few sample inputs, including zero lives used and a finished level. That covers the percent text at two decimals and the initial "0 / " star count.